On the festival receipt form, the party search box, the search results grid, the festival box and the second festival box react to nothing. Typing in the search box never brings up matching members. Arrow, Enter and Escape keys do nothing there. Letters are not forced to upper case. Moving through the results does not fill the party. The fields also never change colour on entry or exit. Cashiers cannot find a member by typing, so they cannot enter a receipt the normal way. These controls should respond as their code already intends.

The form's code already has handlers for these controls: TxtSearch_Enter, TxtSearch_TextChanged, TxtSearch_KeyDown, TxtSearch_KeyPress, DataSearch_KeyDown, DataSearch_RowEnter, CboFestival_Enter, CboFestival_KeyDown, CboFestival_Leave, and the ComboBox2 Enter, KeyDown and Leave subs. None of them carries a Handles clause, and I don't expect them to be attached with AddHandler anywhere, though that needs a look. So they are ordinary private subs that nothing calls on a user action. The only reason the festival lists fill at all is probably that the form's load code calls CboFestival_KeyDown and ComboBox2_KeyDown directly with F1. The search box is completely inert.

The Handles-clause fix fits how the rest of this partial class is written, where event wiring is done with Handles on WithEvents controls. The other option is a block of AddHandler calls at load. That would split the wiring from the handlers and make it easy to attach something twice. So I am adding Handles to each sub, naming the event its own name already implies. The view grid's key handler, MsfView_KeyDown, sits in another part of the class and has the same gap. It needs the same treatment so editing from the list works.

Wiring TextChanged exposes a latent fault. After binding the search table to DataSearch, the handler sets the second column's width to 0 to hide the code. DataGridViewColumn.Width rejects values below MinimumWidth, so the first character typed would throw. Setting the width to the column's own MinimumWidth keeps the intent, a narrow code column that RowEnter still reads by name, without the exception. I could instead hide the column with Visible = False. But I don't want to risk changing how the Code cell is read when a row is entered, so I'm keeping the width-based approach.

There are edge cases now that these paths run for real. TxtSearch_TextChanged hides the grid when the box is empty. DataSearch_RowEnter exits early while ViewState is True, which the grid's key handler sets. Without that guard, binding the grid would fire RowEnter and overwrite CmbParty during a refresh. RowEnter builds the party text as the name, a backtick, and the numeric code, then calls CmbParty_SelectedIndexChanged, so member details load whenever a row is entered. The KeyPress handler upper-cases every character, including control characters. That is harmless for Backspace. With BackColorSk now wired on Enter and Leave, the colours will change as the user tabs through. CboFestival's Enter path builds SQL with quotes doubled, and that code now runs on a real key press.

Beyond the Handles on MsfView_KeyDown, the test harness needs to feed answers to any input dialog the save path raises. It also has to clear those queued inputs between runs, which belongs in the UI test module. The receipt tests need customer, festival master and bank rows seeded, plus the Collection and MemberTrans tables cleared.

A test should drive the form as a cashier would. It should type part of a member's name into TxtSearch, send Enter, fill the festival, amount and mode, and save. Then it should check the receipt number message and the exact MemberTrans and Collection rows: party code, festival code, amount, flags, year control and remarks. That pins down that the search wiring really selects the member and that the width change no longer throws. A cheque or online variant should check the bank and cheque number path too.